The boot-then-pause test only checks that raw message keys were scheduled. Players should see readable text, for example "Your daily reward is waiting!" titled "Forest Game". The daily reward should also reliably arrive at 09:00, but its midnight-based delay can be rounded to just before midnight.

Right now the test boots, pauses, and asserts only that "PUSH_RETENTION" and "PUSH_DAILY_REWARD" appear among the scheduled messages, plus a loose check that every notification falls between hours 9 and 20. It never checks the title or the exact daily-reward time. The daily reward's delay is the minutes until next midnight, cast to float. That cast can drop the milliseconds and put the moment just before midnight. From there the night-window shift probably does not reliably produce 09:00 the next morning.

I'll add half a minute to the delay in the notification code, with a comment explaining why. Rewriting NotificationItem to take an absolute time would reach much further. A 30-second nudge costs nothing, because the night window moves the delivery anyway. The test should then assert the localized retention text. It should use Single to require exactly one daily-reward notification and pin its title and local "HH:mm" to "Forest Game" and "09:00". The 9–20 range check stays as it is. Whether message keys now resolve to text elsewhere still needs a look.